In the project save routine, the loop that writes each video's header block calls its loop variable `sr`. That name is unclear. It reads like a leftover from some other type, not the VideoFile it holds, and the comments about the path and the frame cleaning refer to `sr.Uri` and `sr.Frames` as well. Anyone reading or changing this serializer has to stop and work out what `sr` is. The loop variable and the comments should use a name that says it is a video. The bytes written must not change in any way.

The save code walks `avsProject.Videos` with `foreach (VideoFile sr in ...)`. For each video it skips the entry when `Uri` is null. Otherwise it formats the path through `ApiHelper.UriResolver.GetFormattedUri` and stores it as UTF-8 bytes. It then writes a run of typed fields, each as a `HeaderBlockType` tag, a size, and a value: ID, duration in frames, duration ticks cast to UInt32, frame rate as float, pixel width and height, grid width and height as UInt16, and cell size as a byte. Along the way it adds up `chunkSize` and `element`. After that it runs the frames through `ClearRemovedObjects.ClearFrames` against `DurationFrames` and codes them with `CodingMarkupFrames.Coding`. All of this refers to the current video as `sr`, and the name tells the reader nothing.

Nothing is broken here. The need is only readability. The body is long and repetitive, so a name that says what it holds makes each write easy to check against its field tag. The comments matter as much as the code. Two of them explain choices by pointing at `sr.Uri` and `sr.Frames`: the path comes from the resolver's formatted URI, not the raw one, and the coded list, not the raw frames, decides what is written. Those comments should name the same variable the code uses.

I'm choosing `video` because the loop elements are `VideoFile`, the header tags are all `Video_*`, and the collection is `Videos`. A longer name such as `videoFile` would also work, but `video` keeps the many write lines short. I'm leaving the rest alone on purpose. The local `Path` is capitalised and shadows a familiar type name. `fcr` is terse too. Renaming those, or pulling the repeated tag, size, value writes into a helper, would widen the change and put the byte layout at risk. The point is that nothing moves on disk.

The risk in a rename like this is missing a spot, or catching a match inside another identifier. So I'll replace the whole `sr` token everywhere inside the loop body, comments included. If any later code in the body still says `sr`, the build fails and shows me, because nothing else in scope should be named `sr`. I also need to make sure no other local in the method is already called `video`, or the new name would clash. The compiler will flag that too.

Nothing outside this loop needs to change, because the variable is local. The field order, the casts, the size constants and the progress updates through `projInfo.ProcessLoadOrSave` all stay exactly as they are. The null-`Uri` skip stays before any use of the path.

Testing should confirm the change is byte-for-byte neutral. The test saves a project with several videos, including one with a null `Uri` so it is left out. It should then check that the output matches what the code produced before the rename, or at least load it back and check that the ID, frame count, ticks, frame rate, dimensions, grid size and cell size round-trip. An existing save and load round-trip test, if there is one, probably already covers this. It is worth running rather than assuming.